When the wheel lands on a shield while the player already holds the maximum number of shields, nothing tells the game. The extra shield is simply lost, and the fourth-shield tab that offers it to a matie never opens. A full-shield landing should be reported so that this offer appears, and so that players can pass the spare shield to a friend instead of wasting it.

When a spin's result is handled, the Wheel already branches on the economy type, for example Steal, which begins the steal sequence. Nothing happens for a Shield landing, so the flow that lets the player send a spare shield to a matie never starts. I could compare the player image's shield count when the result arrives, but by then the server has probably already applied the prize, or at least it might have, so that count is unreliable. I will read LatestPlayerImage.Shields when the spin starts, next to the _spinId increment, and keep it as _shieldsAtSpin. The shield cap of three becomes a constant.

The new branch fires only for a Shield economy with _shieldsAtSpin >= MaxShields, and it calls GameplayEventBus.ReportShieldsAtMax, with a debug log. Below the cap, shield landings behave as before. ReportShieldsAtMax probably needs adding to the bus, and whatever listens must open the fourth-shield tab. A test should spin to a shield with three shields held and expect the tab to open. With fewer shields it should not open.